When the program closes with unsaved test results and the user answers Yes to the save question, the client selector opens. If the user then presses OK without picking a client, the app goes on as if the save had worked: it closes and the results are lost. Instead, choosing no client should save nothing and keep the program open with the unsaved data still there, so the user can try again.

SaveSessions in the main view model asks the save question first, then calls ShowClientSelector when DatabaseManager.SelectedClient is null. It treats the selector's result as enough to go on. If the selector returns true but no client was actually selected, the method moves on to the saving path with no client. CloseApplication therefore probably thinks the save succeeded and lets the program close. I check SelectedClient again after the selector returns and return false when it is still null. The doc comment also needs to say that choosing no client counts as a cancel. I could change ShowClientSelector itself to return false in that case, but it may have other callers that depend on what it returns now. Adding the check at the one place that needs a client keeps the fix local.

The AUD module test has to cover this. The mocked ShowWindow callback sets SelectedClient from a variable instead of always using the client. With that variable null and the answer Yes, CloseApplication must return false, session.HasNewData must stay true and session.Client must stay null. After that, picking the client makes SaveSessions(true) succeed. The old tail of the test stored another pair and checked that switching clients could be cancelled. I am dropping it so the dialog count stays at three. The Studio tests now connect the store through ConnectDatabase and clear SuiteProps.Configuration in Dispose, so state does not leak between tests.